The tutorial controllers are hard to read. They register and unregister button listeners by wrapping every handler in a fully qualified `new UnityEngine.Events.UnityAction(...)`. They also start the talk text animation by spelling out every optional argument of `DOText`. Across the tutorial screens, the intent is buried in that noise.

I want these scripts, starting with the third tutorial controller, written in the plain, idiomatic form a maintainer would expect. Behaviour must stay exactly as it is: the same listeners are attached and detached, and the typing effect looks the same.

Right now `Tut_ThirdController` hooks `btnNextTalk` to `ShowTalk` in `InitConstant`. Later it attaches `OnClickNext` or `OnClickOpenBox` to `btnGoToCrew`, and each handler removes itself again when it fires. Every one of these calls builds the delegate explicitly with `new UnityEngine.Events.UnityAction(this.X)`. In `ShowTalk`, the talk line is animated with `DOText(text, 1f, true, ScrambleMode.None, null)`. None of this is broken. It is just verbose, and the same pattern repeats in the first, second, second-part-two and banner tutorial scripts.

The simplest cleanup is to let C# do the method group conversion: `AddListener(this.ShowTalk)` and `RemoveListener(this.OnClickNext)`. The compiler produces the same `UnityAction` it does today, so nothing changes at runtime. The part I care about is removal. `RemoveListener` depends on delegate equality, meaning the same target and the same method, not on reference identity. A freshly converted method group still matches the one added earlier, just as the explicitly constructed one does now. So `OnClickNext` and `OnClickOpenBox` keep detaching themselves correctly.

An alternative would be to cache each delegate in a field so that add and remove share one instance. That adds state for no gain, given how delegate equality already works, so I will not do it.

For `DOText`, I plan to pass only the text and the 1f duration and rely on the defaults. This only preserves behaviour if DOTween's defaults are rich text enabled, `ScrambleMode.None` and null scramble characters. I believe they are, but I will check the signature in the DOTween version the project uses before I rely on it. If any default differs, I keep that argument explicit. After this change `ScrambleMode` may no longer be referenced in this file. The DOTween using directive is still needed for `DOText` itself.

This should be applied consistently across all the tutorial controllers, so `Tut_FirstTimeController`, `Tut_SecondController`, `Tut_SecondPartTwoController` and `Tut_Banner` get the same treatment. In the second-part-two controller, the `OnClickMap` registration and removal are both still wrapped in the qualified `new UnityEngine.Events.UnityAction(...)`, so both should change. I am leaving the surrounding logic alone: canvas sorting, `FindObjectOfType` calls, `Invoke("ActiveButton", 1f)` and gold and exp updates.

There is little to unit test, but a manual pass through the tutorial should confirm three things. Clicking `btnNextTalk` still advances the talk. `btnGoToCrew` fires its handler only once and then stops responding to it, which shows the removal still matches. The talk text still types out over one second with rich-text tags rendered, not printed literally.